When drawing the radar data in the background fails, the progress dialog simply closes and the user gets no sign that anything went wrong. It looks as if the drawing succeeded. The user should be told clearly that an error occurred while drawing the radar data.

Right now RadarVakkenTekenenCompleet only calls VoortgangsDialoog.CloseAsync() and does not await it. It never looks at RunWorkerCompletedEventArgs. Any exception thrown in the BackgroundWorker's DoWork ends up in e.Error and is silently dropped. I want to check e.Error and, when it is set, show a Metro message dialog saying "RADARGEGEVENS TEKENEN" with a short Dutch error text, using the window's MetroDialogOptions.

Metro dialogs can't be stacked, so the progress dialog has to be fully closed before the message opens. That means awaiting CloseAsync, which turns the handler into async void. That is acceptable for an event handler. Showing a separate window or a MessageBox would not match the rest of the UI.

If the worker is cancelled, e.Error stays null, so nothing is shown. I'm leaving cancellation alone. A test should throw inside DoWork and check that the error message appears only after the progress dialog is gone. It should also check that a normal run shows no message.